The subroutine activity in the StaticBranch inbound workflow no longer builds against the current routing and configuration libraries. Its call to the workflow provider's RunWorkflow does not match how that method now hands back the started workflow application. Its design-time lookup of a subroutine or call-variable name does not resolve the intended lookup manager. The activity needs to compile again and behave as before: start the subroutine workflow, and show the subroutine's name in the designer.

When the subroutine starts, the activity builds the extension list and calls workflowProvider.RunWorkflow. It passes workflowApplication by ref and reads its Id afterwards, which is why the call has to come first. The provider's signature probably now declares that parameter as out, so the ref argument no longer matches. I switch the argument to out and keep the comment in step. Any value workflowApplication held before the call is now ignored, and the callee must assign it. I need to confirm nothing earlier relies on passing a prepared application in, and that the later Id read still sees the one RunWorkflow produced.

At design time, the name lookup first checks SubroutineAll and then falls back to CallVariableAll for IDs that VWM 9.2 stored as call variables. The bare LookUpManager name probably now resolves to, or clashes with, another type of that name. There is at least a separate jaltaRen.Lookup namespace. I could add a using directive, but that risks pulling in other clashing names such as WorkflowType. So I fully qualify jaltaRen.Configuration.BusinessObjects.LookUpManager at both call sites, which keeps the edit small and matches how the related files are being fixed. The fallback order and the empty-name default stay the same. A test should check three things: the project builds, the Id read after RunWorkflow belongs to the started workflow, and the designer name resolves both for a subroutine ID and for a call-variable ID.